Starting the automatic test sequence when no serial has been read from the unit should be refused. The station should say "EEPROM SERIAL not setup, test cancelled" and leave the serial box empty. Nothing covers this case today, so a regression could log results against no serial without anyone noticing.

The station window's test class already checks the save prompt after a run. It has nothing for the case where the unit's EEPROM record was never read, meaning GlobalVar.GlobEEpromCurrent is null. With checkBoxAuto ticked, buttonStart should stop before any sequence starts. The operator should see exactly one message, "EEPROM SERIAL not setup, test cancelled", and serialBox should stay empty. I'm adding a test that sets GlobEEpromCurrent to null, opens the station with Ui.OpenStation(null), ticks the auto box, clicks start, and then asserts on both the text box and Ui.Messages.

The null has to be set explicitly. The unit tests elsewhere connect the rig and fill GlobEEpromCurrent with a real record, so I can't assume it starts empty. The test asserts the message list exactly, not just that it contains the text. That way a save prompt or a second warning would also make it fail. I still need to check that the start handler really does check the global before it does anything else.